Several test classes each carry their own copies of the same player steps: starting a new game with the daily bonus and tutorial comix cleared, tapping a building, finding a placed building by type, fetching a window's component, and listing the bottom panel's item buttons. The copies have already drifted apart, for example in whether a placed building can be picked by prefab name. New test classes for events and the dungeon need the same steps. The steps should live in one place that every test class uses, so that a fix to how a game is opened or how items are read applies to all of the tests.

Right now the building jobs tests define private static helpers: Open starts the run, closes all windows, waits two frames and keeps tapping away any ComixWindow. Tap calls ProcessTouch and waits two frames. Placed<T> takes the first building of a type, Window<T> gets a component from a named window, and a BottomItems property collects the buttons whose names start with "Item" in the bottom items panel. The production tests have near-identical versions, but their Placed accepts an optional prefab prefix and their items helper is a method called Items. The GUI tests repeat the same Open body and query the panel inline. The upcoming events-and-dungeon tests would be a fourth copy.

I am moving these into a single public static class and bringing it in with using static, so call sites read the same as before: Open(), Tap(b), Placed<T>(), Window<T>(name). I take the richer Placed with the optional prefab filter, because with a null prefab it behaves exactly like the old First(). I pick Items() as a method, not the BottomItems property. The panel is queried fresh on each call either way, so renaming the uses in the mine tests to Items().Length and Items()[0] changes nothing about what they check. I am not turning this into a base class, because xUnit test classes here are plain, and a static import needs no inheritance.

Give stays local in the building jobs tests because its closing of windows and frame waits are specific to it. Press and Card stay in the production tests for the same reason. GuiTests keeps its own Open, which calls Play.Open and then also asserts that no tutorial is running. Inside that class the unqualified name would resolve to its own method, so it has to call Play.Open explicitly. The existing mine assertions, three items and one pick spent per tap, should still pass unchanged, and that shows the shared helpers behave as the local ones did.